Recipe stock handling has two problems. When a recipe product's transaction is applied, the call that updates recipe stock on hand does not accept the transaction quantity as it is passed. Separately, expanding nested child recipe products can give them the wrong positions in the recipe list. Both should work correctly.

In the transaction-processing path, when product.IsRecipe is true, I pass mTran.Quantity directly to UpdateRecipeStockOnHand. The method expects an int, so the quantity's type probably does not match. I'll add an explicit (int) cast at the call site rather than change the method signature, which other callers may rely on. A cast truncates any fractional part, so I still need to check whether recipe quantities can ever be fractional.

In the loop over childRecipeProducts, newIndex is incremented for every child, even when pRecipeProducts already contains that child and nothing is inserted. Skipped children therefore leave gaps, and later inserted children end up at offsets that are too high. Moving the increment inside the !pRecipeProducts.Contains branch keeps the insert positions contiguous. A test should mix already-present and new children and check that the new ones follow the parent in order.